The stored value for a supplier payment made by bank transfer should be "Bank", not "EFT". That way it matches the naming used for bank-transfer payments elsewhere. The label users see stays "Bank transfer (EFT)", and the documentation on supplier payments should list the new value.

Today the SupplierPaymentDto summary lists the method values as "Cash", "TillCash" and "EFT". The options table in SupplierPaymentMethods stores bank transfers as "EFT" under the label "Bank transfer (EFT)". I'm changing the stored value to "Bank" and keeping the label, so the picker looks the same to users. The doc comment on the DTO must change along with the table, or it will name a value the code no longer produces. I'm keeping the method as a free string rather than adding an enum, because the table already acts as the list of allowed values.

The risky case is existing data. Payments already saved with "EFT" still need a look. Either they get migrated, or any code that reads the method must also accept "EFT". A test should check that the bank option's value is "Bank" and its label is unchanged. It should also check that an older "EFT" payment still displays and totals correctly.